The causality-test code (the Granger F statistic, the bootstrap refits, the residual covariance and the instantaneous-causality Wald statistic) is cluttered with explicit casts: matrices cast to `Matrix<double>`, vectors to `Vector<double>`, and integers to `double`. None of them is needed, and they make formulas that are already dense hard to read and check against the maths. I want these expressions written plainly, with the same numbers coming out: every statistic, p-value and covariance must stay exactly as it is now. The sibling numerical code in the project is getting the same treatment.

The file builds Wald-type statistics out of MathNet operator chains. Fgc is (R·b)'(R·V·R')⁻¹(R·b)/N. Fval and Fvals in the later helpers have the same form. Fic scales the vectorised residual covariance by T and wraps a generalised inverse around a Kronecker product. Omg divides the residual cross-product by T − (col − K). Along the way, operands are cast to `Matrix<double>` or `Vector<double>` even when they already have that static type. `Rmat * est0` is used directly inside the Fgc expression without a cast, and `bmlm` is used without a cast in the lines just above `pred`. Integer counts are also cast to `double` before subtraction.

These casts are noise. The MathNet operators are defined on `Matrix<double>` and `Vector<double>` and already return those types. `DenseMatrix + 1.0` yields a `Matrix<double>`. `T * OmgVec` yields a `Vector<double>`. A vector times a matrix is a vector, and a vector times a vector is the dot product, so Fic still comes out as a scalar. C# evaluates `*` left to right, so dropping the parenthesised cast around `T * OmgVec` keeps the scaling applied to the vector first, which is the same grouping as now. `2.0 * ss` likewise still groups before the following products.

The integer casts need more care. In the Omg divisor, col and K are integers, so col − K computed in integer arithmetic is exact. It is then promoted when combined with T, and if T is an integer the operator converts it implicitly before dividing the matrix. The value is identical as long as nothing overflows, and these are small regressor counts. I am not switching to method-call forms such as `Multiply` or `Divide`, even though some lines already use them. Rewriting the operator chains that way would add length rather than remove it, and the goal here is readability with no change to evaluation. The operator forms also sit closest to the written formulas.

The one real hazard with dropping `(double)` in C# is integer division. Nowhere in this file does the removal leave an int divided by an int: every division has a matrix or a double on the left. In the other files, `1.0 / data_length`, `(1 - F) * (Nx - 1) / (Nx - Kx - 1)` and `SSH / (Ky - 1)` all keep a double operand leading the chain, so they still divide in floating point. I will still re-read each site in those files to confirm that operand really is a double, particularly F and SSH, because an int there would silently truncate.

Nothing else has to change. The method signatures, the DivideByZeroException guards on N, the bootstrap loop building ind_t, and the returned `[0, 0]` elements all stay as they are. Comments that describe the divisors and degrees of freedom stay accurate, because the formulas do not change. Each line must compile to the same operator overloads, so I will build and check that no overload resolution shifts, for example to an int-based or element-wise variant.

A test should pin down the exact outputs on a fixed dataset and seed. That means the Granger F value and its bootstrap p-value, the instantaneous-causality Fic and its chi-squared p-value, and the Fval and Fvals helpers. Each should match values recorded before the edit to full precision, not just within a loose tolerance, since the arithmetic should be bit-for-bit the same. Cases where T − (col − K) is small but positive are worth including, so the divisor path is exercised.